The stemming/decking design form writes its computed lengths (stem, charge, pad, stem above and stem below) into the results grid as raw internal values. Users working in a non-default length unit see these numbers in the wrong unit, while the rest of the application shows lengths in their chosen unit. The computed lengths in this form should be shown in the user's current length unit, so that the results can be read and used directly without manual conversion.

The form works out stemming and deck lengths in a few branches. In the simple case stem gets stemLength and the charge takes totalLength minus stemLength. In the decked case it writes stemAbove, pad and stemBelow, either through the early return when pad exceeds 10.0 times _Loading.Diameter / 1000.0, or through the fallback that divides the remaining length in proportion to chargeAbove and chargeBelow. Every branch assigns the plain double straight into _Data.Rows[n][1]. The division of Diameter by 1000 suggests the maths runs in base units, probably metres, so the grid shows base-unit values whatever display unit the user has chosen.

I keep all the calculations in base units and convert only at the point where each value goes into the grid, using QuateLio.UnitsMgr.Convert with UnitType.Length. That leaves the pad threshold comparison and the proportional split unchanged, which matters because converting earlier would mix units with _Loading.Diameter. Converting each value separately is also fine because a length conversion is probably a plain scale factor, so stem plus charge still adds up to the converted total.

I still need to check that anything reading _Data back, and the grid's column header, treats column 1 as display units and not base units. Otherwise a round trip could convert twice. A test should set a non-base length unit, run both the single-deck and the decked paths (including the early-return branch), and check that the grid values equal the base results converted to that unit. Under the base unit the values should be the same as before.